The diagnosis wizard test only checks that the Report button becomes enabled after the ticked tests run. It never checks what the report contains. I want the test to open the report and check its contents: the user's name, the supply pressure, the seat test and valve signature results, a chart, and the two history grids at the end. The XY plot test already captures a print preview's document, but its approach closes every open form. In the wizard test that would also close the wizard, so it cannot simply be reused.

In the plot test, the code that captures the preview is inline. A Timer fires every 100 ms and looks through Application.OpenForms for a PrintPreviewDialog. When it finds one, it stops the timer, takes the preview's Document and sets that property to null so closing the dialog does not dispose the document. It then closes every open form in reverse order, so under Mono without a printer the "no printers" message goes too. The Print click runs inside this, and the timer is disposed afterwards. That works for the plot. For the wizard, the wizard's own form is open while btnReport is clicked, and closing it would break the remaining assertions and its disposal.

I'll move this into an internal static helper on the plot test class. It takes the print as an action and returns the captured document, so the wizard test can call it instead of copying the timer logic. The one change in behaviour is which forms it closes: only the preview and the forms after it in OpenForms, found by skipping forms until the preview is reached, and still closed in reverse. Closing only the preview would leave Mono's message box open and block the modal loop. Closing everything would take the wizard down. This relies on OpenForms listing forms in the order they were opened, which I believe holds but should still check. If no preview ever appears, the helper returns null and the timer is disposed once print returns.

The plot test should still get 4 pages when it prints the document, and 4 again on a second print. The wizard test needs System.Drawing.Printing imported and a name set in txtName. It should assert that the result is a MultiPrintDocument, then check the parameter values from its parameter documents, a chart document, and two PrintGridDocuments as the last two documents.